The private helper that the property setters call when an edit isn't allowed is named after .NET's InvalidOperationException, yet it actually throws a SecurityException carrying the "edit forbidden" message. Readers of the setters assume the wrong exception type. I want the helper to have a name that describes what it does, with runtime behaviour left unchanged.

Right now every guarded setter in this class calls this.InvalidOperationException(). That includes the temp login and password setters, which check !mFetching && bReadOnly, and the user type setter along with several others, which check SetPropertyNotAllowed. The helper's summary comment says many property Set procedures wrap it. Its body throws new SecurityException(Messages.eEditForbidden). Because the method shares its name with a framework exception type, a call site reads as if it raises InvalidOperationException. It also looks a lot like a constructor call that someone forgot to put a throw in front of. Anyone writing catch blocks or tests based on that name would target the wrong type.

I'm going to rename the method to ThrowEditForbidden. That names both the action and the message it uses, so I don't need to change the exception type. Changing the type to InvalidOperationException would be the other option, but callers may already catch SecurityException, so behaviour stays the same. The method is private, so nothing outside the class can call it directly. I'll update every call site here and probably search the project for any stray text references. The user type setter still has its `return` after the call. That line can't be reached, but it does no harm. A test should set a guarded property while editing is disallowed and assert that a SecurityException with Messages.eEditForbidden is thrown.